The in-game HUD script uses several local and field names that say nothing about what they hold. There is `flag` for the one-time work done when the game-over UI first shows. There is `waitfor` for the coroutine that waits out the bus horn. There is `goaltask2` for the goal progress text, and `GUItp` for the turbo indicator's GUI group. Anyone reading or changing the goal display or the game-over ad logic has to trace each name to learn its meaning. The names should be descriptive, and runtime behaviour, layout and ad timing must stay exactly as they are.

This script drives the HUD through OnGUI and plays a bus horn from Update. In OnGUI a switch on `gamemanager.stageLevel` builds a progress string for the current goal. That string is the current counter, a separator, and the target scaled by `PlayerPrefs.GetInt("ExperirnceLevel")+1`, and the same branch sets `goalAchived` once the counter reaches the target. The string is kept in `goaltask2` beside `goaltask`. The suffix "2" hides the fact that `goaltask` is the label and the second variable is the numeric progress drawn with `scoreStyle` underneath it.

The `flag` field is reset to true in Start. Inside the `showUI` block it gates a one-shot action: mute `AudioListener`, request an ad via `ConsoliAds.Instance.ShowAd (2)`, show the AdMob banner, and then toggle the field off. Because OnGUI runs many times per frame, this guard is what stops the ad calls from repeating. The name should say that it marks the first pass after game over, so I'll call it `firstGameOverFrame`. The toggle `firstGameOverFrame = !firstGameOverFrame` stays as written. Assigning false would be clearer, but I want a pure rename with no change in semantics.

The coroutine `waitfor` waits 8.5 seconds and then resets `playaudio` so the horn can play again. It is tied to the horn, so `waitForHorn` fits. `StartCoroutine` is called with the method directly and not with a string, so the rename is checked at compile time. I still need to search the project for any `StartCoroutine("waitfor")` or `Invoke` string reference, because those would break silently.

`GUItp` is the Rect for the GUI group that holds the three stacked turbo icons, switched between `turboOn` and `turboOff` by `powerUpsTrigger.turboCount`. I'll rename it `turboGroup`, and every use of it in the width and height arithmetic has to change together. The inconsistent 0.76f/0.77f multipliers across the branches are left alone. Changing them would alter the layout, and that is outside a naming cleanup.

The other names that could tempt me, such as `goalAchived`, `onetime`, `playaudio`, and the PlayerPrefs key "ExperirnceLevel", stay as they are. The PlayerPrefs key in particular is persisted data, and renaming it would drop saved progress. The misspelled fields may be referenced from other scripts or serialized in scenes, and `flag` is private, so it is safe to touch in the way public serialized fields are not. The same cleanup is happening in sibling scripts, such as lane variables in the power-up spawner and `DisbleScript` becoming `DisableScript`. That last one is invoked by string, so its `Invoke` and `CancelInvoke` calls must match the new method name exactly.

Nothing here has unit tests. Verification means it compiles, and then a play-through confirms a few things. The goal progress text still appears under the goal label and disappears once the target is reached. The turbo icons light up at counts 1, 2 and 3. The horn still replays after its delay. On game over, the audio mutes and the ad and banner calls happen once, not on every OnGUI pass.